The chart window lets users save the chart as an image and open a print preview, but nothing checks that either one actually produces the chart. A regression could leave a saved PNG blank, sized wrong, or missing the copyright line, or leave the print preview with an empty or duplicated page, and nobody would notice until a user did. The test suite should cover both paths the way the window runs them: the saved image should read back with the chart's width, its candles and the copyright line, and the preview should show one page containing candles.

The test class already builds a chart on a form with NewChart, paints it with Paint, and checks what was drawn through helpers such as At (a bar and price mapped to a pixel), Bars (the test series), Dark (a count of dark pixels in a rectangle), WhenOpen (runs a callback once a dialog of a given type opens) and Field (reads a private field). The CSV export is tested. Image export and printing are not, even though the window offers both: the image comes from GetBitmap with the copyright line and is saved as PNG, and the preview is a PrintPreviewDialog on the chart's PrintDocument.

Both tests need a candle chart, so I'll add a small helper that sets PrimaryPricePlot.PlotStyle to Candle and paints. Candles are easy to check by pixel: falling bodies are filled black and rising ones stay white. A line plot would give far less to assert on.

For the image I'll save GetBitmap(true) to a temp PNG and load it again, so the test covers the real encode and decode and not only the in-memory bitmap. The asserts: the raw format is PNG, and the width equals ctl.Width + 2. That 2 probably comes from a border GetBitmap adds, and I should confirm it in GetBitmap before relying on it. I'll take the strip starting 10 pixels above the bottom as the copyright area, and its top edge has to sit between the volume pane's bottom and the control height. For bars 10 to 14 I'll check the pixel at the middle of each body through At: black if the close is below the open, white otherwise. The copyright check counts dark pixels in the right half of that strip and needs more than 30. It doesn't read the text, but it is enough to tell text from empty space.

The preview is harder, because ShowDialog is modal. Inside the WhenOpen callback I'll refresh the PrintPreviewControl so the pages get generated, read the page_infos field to get the PreviewPageInfo array, copy the first page image before the dialog disposes it, and then close the dialog. That field name is internal to the framework's preview control, so it is fragile, but no public API exposes the rendered pages. Assert.Single covers the one-page expectation.

Page scale depends on the printer and the page size, so exact coordinates won't hold. Instead I'll scan every column for its longest vertical run of pixels with brightness below 0.5, and count how many columns side by side have a run of at least 20. A filled candle body should give a band of roughly 8 to 40 columns. Thin wicks and gridlines fall below 8 columns, and anything over 40 points to a blacked-out page. I'll run it under the same Form setup as the other tests so the control has a handle.